The command that calls a named method on a GameObject's components only works for methods with no arguments or one numeric argument. Methods that report back through an Action<bool> callback can't be triggered, and return values are thrown away. Both should reach the console so results can be seen.

Right now the lookup finds the first public method with the matching name. It needs zero parameters when no number is given, or exactly one when a number is given. The number is converted to that parameter's type with the invariant culture, and then Invoke runs it and ignores whatever comes back. A method whose single parameter is an Action<bool> never matches without a number. If it did match, Invoke would fail on it, since no argument is passed. So I'll widen the no-number case to also accept a single Action<bool> parameter. For that case I pass a lambda that writes "[callback] " plus the answer to the console.

After the call, I print the result whenever ReturnType isn't void. A null result would then print as a blank line. The numeric path stays as it is. Because FirstOrDefault picks the first match, a type with both a parameterless overload and a callback overload of the same name could resolve to either one. That is worth keeping in mind.

Tests should pin down three things. A bool-returning method should print its value. A callback-taking method should print the callback line once it fires. A void method should print nothing extra.